Visual search checks whether its embedder is ready against the wrong status type, and the service and index configuration disagree on what "ready" means. It also reads a request property that no longer exists. Ready embedders should run queries, and callers' per-asset frame count should be honoured.

In `VisualSearchService`, the query path compares `_embedder.Status` with `SearchIndexStatus.Ready`. That value belongs to a different enum from the embedder's own status, so the comparison cannot express "the embedder can encode". `SearchIndexConfig` has the same problem in another form: it tests `ModelStatus.Available` when deciding whether to keep an `OnnxSiglipEmbedder` or fall back. I'm standardising both on `SemanticEmbedderStatus.Ready`. That is the embedder's own status type, and using it keeps one definition of readiness. Defining a mapping between the old enums instead would leave two vocabularies drifting apart. The indexing loop also passes `request.SampleFrameCount` to `SampleAsync`. The request record now carries this value as `FramesPerAsset`, with a default of 5, so the call has to use that name.

Behaviour should otherwise stay the same. A not-ready embedder still returns early with the index counters filled in. A sample with no frames is still not cached, so that asset is retried next time. Other callers of the status enums probably need the same update and still need a look. Tests should cover three things. A ready embedder runs the query, while a non-ready one returns early with non-zero `IndexedAssets`. The configured frame count reaches the sampler. An image-only ONNX embedder is still replaced by the concept embedder.